Several sprite-animation scripts keep their current frame in a field named just `i`, which reads like a loop counter and hides that it is persistent state surviving across coroutine restarts and disable/enable. Give it a descriptive name so the frame-cycling code is readable, with no change in behaviour.

In UI2DSpriteAnimation, the private int `i` holds the index into Sprites. Animation waits Delay seconds, increments it, wraps it to 0 when it equals Sprites.Length, assigns Sprites[i] to _sprite.nextSprite, and starts itself again. The doc comment already has to explain that `i` keeps its last value across a disable so the next enable resumes there. That shows the name does not say what the field is: a frame cursor with a lifetime beyond one coroutine run.

I rename it `_frame`, matching the underscore style of `_sprite`, and update the doc comment to match. This is a pure rename: no change to the wrap check, the increment or the resume-on-enable behaviour. Sibling animators use the same pattern, so I rename their fields as well for consistency. The field is private, so callers are unaffected. A test should confirm that frames still advance in order, wrap to 0 at Sprites.Length, and resume from the last frame after a re-enable.